Several fields and locals in the GUI controller carry names that mislead readers. The end-screen counter animation stores and lerps sizes, yet its fields are named as positions. The booster-affordability check uses vague names like tempPw, shopChecker and returnMax. The popup level racks use a local called temp, and the Scores GameObject field is simply called score, which reads like a number. Please rename these so each name says what the value actually holds. Behaviour must not change at all. This is a readability cleanup, done alongside similar renames elsewhere in the codebase.

This is a naming pass over the GUI controller, and nothing else. The aim is for each field and local to say what it holds. Control flow, conditions and values stay exactly as they are. I'm checking each rename against how the value is actually used, so a new name can't mislead in a fresh way.

The end-screen counter fields are the clearest case. SaveEndScreenCounterSizeDelta copies gameCoinsTrans.sizeDelta and gameGemTrans.sizeDelta into positionCoinsInit and positionGemInit. The two Animate methods then lerp sizeDelta from those toward positionEnd, which is (0,0). Nothing here touches a position, so coinsSizeInit, gemSizeInit and sizeEnd are honest. The comment above the save already speaks of start sizes and zero size, so it now agrees with the names.

The private field score holds the result of GameObject.Find("Scores"). It is only used to fetch ScoresCounter and Scores components. Next to tScore and scoreInc, "score" reads like an int, so scoresObject is better. I should search the file for any other use of the bare field name score. Every use has to be renamed, and I must not collide with a local or parameter of the same name. The compiler will catch misses, since the old field name won't exist.

In CheckBoosterPrice, tempPw is the price of the next level, shopChecker counts affordable boosters, and returnMax marks a booster as maxed. I'm renaming them nextLevelPrice, affordableCount and isMaxed. The logic has a subtle edge I must keep intact. On the default branch the price variable isn't reassigned, so it may still hold the previous booster's price. For shield, the first one, it is still 0. Only the isMaxed guard keeps that stale value from counting, and the flag is reset before each switch. I'll leave the structure alone rather than tidy it into a helper or a loop. That would be a behavioural refactor with its own risk, and this task is only about names. The comments mention the variables by name, so they need updating too, or they will point at identifiers that no longer exist.

In the three boost-description popups (magnet, shield, score), temp is the array of Images under boostDescLvl. The first current_lvl entries get activeLevelColor and the rest get desableLevelColor, so levelImages fits. I'm keeping the misspelled desableLevelColor untouched because it belongs to PWManager, and renaming it is outside this scope. The same levelImages naming goes into PWManager's Refresh*Texture methods, with levelTexts for their text arrays, so the two files read alike.

Other files get similar renames: LeaderBoardManager's static counter, StartVideo's fill target and language local, and the CoinsAnimScript offset among them. The ShopEndManager case needs care. There the price and count labels were swapped in name only, and swapping both the declarations and the parses keeps the values identical. LeaderBoardManager's counter is public static, so any external reference has to follow. Unity serialized fields matter as well. Every field renamed here is private, non-public or static, so no inspector data is lost.

There's no new behaviour for a test to verify. The checks that matter are that the project compiles and that behaviour is unchanged. The shop chip should still show 1 to 3 affordable boosters and hide at 0. Maxed boosters should never count. The end-screen counters should still shrink to zero.